The equality members of RendererDetail and AudioCategory, meaning Equals and the == and != operators, carry a return-value marshalling attribute that forces a one-byte unmanaged boolean. These are ordinary managed methods, and the attribute does not belong there. It makes the signatures cluttered and misleading. The wanted result is plain managed equality members whose behaviour is unchanged.

At present, RendererDetail's Equals(object) and its == and != operators each carry a return-value attribute, MarshalAs with UnmanagedType.U1. AudioCategory has the same attribute on Equals(object), Equals(AudioCategory) and both operators. MarshalAs on a return value only matters when the method crosses into native code. That happens for a P/Invoke signature or for a COM-visible interop boundary, and neither applies to these overridden Equals methods or operators. For ordinary managed callers it does nothing except suggest some interop contract that these methods don't have.

I'll remove the attribute from every equality member in both types and keep the bodies, XML docs and signatures as they are. Rewriting the attribute into some other form would be pointless, because nothing depends on it. One thing still needs a look: whether these types are exposed through COM or read by any native consumer. If they are, the bool marshalling would fall back to the default. Tests should keep pinning the equality semantics. For RendererDetail, the name is compared ordinally and case-sensitively and the GUID must also match. For AudioCategory, only the engine and ID count and the name is ignored. Null equals only null, and != is always the negation of ==.